The gameplay scripts carry small redundancies that make them harder to read. Examples are a ternary that only returns true or false, a variable that is declared and then assigned on the next line, needless casts, and unused locals. These should be cleaned up without changing any behaviour, so the code reads plainly.

In Ball, IsShootable builds a local from `state == PLAYER ? true : false` and then returns that local. The comparison is already a bool, so returning `state == PLAYER` directly gives the same result. In MakeBomb, `playerTFs` is declared on one line and filled from `game.GetPlayers()` on the next. Joining the two into one declaration changes nothing. I'm not touching the closest-player aiming, the constraint reset or the `shotTime` restart. The bomb still assumes `GetClosestPlayerIndex` returns a valid index into the array.

The same tidy-up goes through the other scripts. I'm dropping the unused `Color c` in ScoreGUI, the redundant `(Object)` and `(GameObject)` casts, and the `* 1` and `(float)` in arithmetic. GUIScript gets `pointsRenderer[i].enabled` in place of calling GetComponent on a Renderer. Opponent gets `GetComponent<MeshFilter>()` without going through the Renderer. These are pure refactors, so existing behaviour tests should pass unchanged. At most, a check that IsShootable is true only in the PLAYER state pins down the one rewritten expression.